The updater keeps two lists of service names that get stopped alongside the print spooler and the secure print service. Both fields are misspelled as "Denpendant". The misspelling makes the code harder to search and read, and it looks careless in a component that operators depend on during upgrades. The fields should carry correctly spelled names. Behaviour must not change at all: the same dependents are recorded when services stop and restarted afterwards, and nothing outside this class is affected.

The class holds two private List<string> fields, SpoolerDenpendantServices and SecurePrintDenpendantServices. The stop path clears each one and passes it to EnablePrintSpoolerService(false, …) or StopService, which records the dependents it stops. StartServices later hands the same lists to EnablePrintSpoolerService(true, …) and StartService so those dependents come back up. The only problem is the spelling in the field names. The doc comment above them already describes their purpose correctly.

I'll rename the fields to SpoolerDependentServices and SecurePrintDependentServices. I'm choosing "Dependent" over "Dependant" because it is the usual spelling for something that depends on something else. The fields are private, so every reference lives in this file: the declarations, the Clear and pass-through calls in the stop sequence, and the two uses in StartServices. I'll update all of them together. Nothing else should need touching, although a quick search for the old names across the project is worth doing in case anything reaches them through reflection or mentions them in strings. That seems unlikely for private fields.

This is a pure rename, so there are no new edge cases. The ShouldRestartSpooler and Helper.IsServiceInstalled guards stay exactly as they are. The lists are still cleared before each stop, so repeated runs do not pile up names. If the project already has tests that stop and then start services and check the recorded dependent lists, they should pass unchanged. A successful build is the main check that no reference was missed.